The group monitor panel in the test application can read status, read and write parameters and list the group's members, but it has no way to enable or disable the group itself. To power a group up or down, a user has to leave this panel or use another tool. I want "Enable" and "Disable" buttons inside the panel's main group box, styled like the existing buttons. Like the other action buttons, they should be greyed out until a group is connected, so a user can't fire commands at nothing.

Right now the designer code for `GroupMonitorControl` builds `groupBox1` with `btnGetMembersInfo`, `tbParamValue`, `btnParamRead`, `btnParamWrite` and the other status and parameter controls. Nothing in it acts on the group's enabled state. The need is simple: two more command buttons that fit the same pattern as `btnGetMembersInfo`.

I'll keep this in the designer-generated `InitializeComponent` rather than creating the buttons at runtime in the code-behind. Every other control on this panel is declared there, so the form designer will keep working on it. It also means the buttons live in `groupBox1.Controls` alongside the rest.

For each button I need to:
- declare a private field;
- instantiate it with the other controls;
- add it to `groupBox1`;
- set its properties;
- hook up its Click event.

I'll copy the styling from `btnGetMembersInfo`: white `BackColor`, `UseVisualStyleBackColor` false, 75×23. I'll put Enable at (189, 21) and Disable beside it at (270, 21), with TabIndex 13 and 14. I still need to check those positions against the existing controls in the group box so nothing overlaps, and check that the tab indices don't clash with ones already in use.

The designer refers to `btnEnable_Click` and `btnDisable_Click`, so both handlers have to exist in the code-behind or the project won't compile. They should follow the same try/catch and MessageBox style the other handlers use for MMC exceptions. The code-behind has a method that sets `Enabled` on every action button from a single flag. Both new buttons must go into that method too, otherwise they stay clickable while no group is connected.

A test should find both buttons by name inside the control. It should check they start disabled and become enabled once a group is connected, then click each one and confirm the matching group command is sent without an exception. That pins down the wiring, the enabling logic and the handlers in one place.